The profile-picture upload on the student personal-info screen posts to a fixed, hard-coded server address, so it cannot follow whatever server the app is currently set to use (for example, a test or alternate backend). Uploads should go to the configured server, as the app's other network calls do.

Right now the photo upload builds a multipart form with the civil ID and the JPEG bytes, then calls PostAsync with a literal absolute URL for UpdateProfilePicture. Because that URL is baked in, the request always reaches the same host no matter how the app is configured. Other screens, such as the home feed and the term results lookup, are getting the same treatment, with their literal URLs routed through InfraStructure.Utilities.ServerAddress. I'll wrap this URL the same way rather than invent a separate base-URL setting for this one page. The rest of the request stays as it is: the form fields, the file name built from a timestamp, and EnsureSuccessStatusCode.

The MELVILIN.Infra.StudentV2.BL using looks unused here, so I'll drop it as part of the same cleanup. A test should check that, when a different server is configured, the upload request goes to the address that ServerAddress returns and still carries the CivilID and profile_pic parts.